Several call sites still cast the result of Instantiate, to GameObject or to a component type, even though the prefab argument already has that type. A few other results are also cast redundantly. These casts are noise and should go, with behaviour unchanged, so the code reads cleanly and compiler/IDE redundancy warnings stop.

In MinigameCharacter, m_TrailSpecialAnimation is created with an explicit (GameObject) cast around Instantiate. The same pattern shows up across the prop code: Prop, FloatingBalloon, PropsManager and SingleSpectator all use (GameObject) or "as GameObject" / "as MinigameGestures". It probably dates from when Object.Instantiate only returned Object. Unity's generic overload Instantiate<T>(T, Vector3, Quaternion) now returns the argument's type. I expect m_TrailSpecialAnimationPrefab is declared as a GameObject, since the result is used with SetActive, but I still need to check. If so, the cast does nothing.

I'll remove the casts instead of adding explicit type arguments, because inference already picks the typed overload. The edge case is any argument typed as a plain Object. Resources.Load there already goes through "as GameObject", so it stays typed. In PropsManager the (int) on Mathf.Clamp can go too, since integer arguments select the int overload. That only holds if numberOfSpectators is an int, which I should confirm. There is no runtime difference to test. A clean compile with no new type errors is the check.